The shared static helper class in the SollaRio namespace is called DortaLor. That name doesn't say what the class holds: stream copying and enum counting. Callers across the project should use a clear, descriptive name for it, so readers understand at a glance what they're invoking.

In this screen, two debug toggles step mWorld.ChunkGenerationType and mWorld.EnvironmentMode to the next enum value. Each toggle wraps back to TG_Basic or EM_Static once the value equals the count of enum values, and it gets that count from DortaLor.GetEnumCount. The wrap logic is fine. The problem is only that the helper's name is unclear. I'm renaming the class itself to Utilities rather than adding a forwarding alias. The class holds a few generic helpers, and keeping the old name around would keep the confusion alive.

Both GetEnumCount calls here need to switch to the new name. The same goes for every other caller: the lazily cached entity count, the stream copies in the world save path, the deflate compress and decompress routines, and the stream dump that calls through global::SollaRio. That last one has to stay fully qualified, probably because the calling namespace is also called SollaRio. Behaviour shouldn't change, so a build that compiles cleanly is the main check. A quick test that the toggles still wrap at the enum count would confirm it.